In the bill-number generation branch that builds the first number of the year, the variable holding the fetched BsHouse is named `str1`. That reads like a sibling of the string `str` and hides what it holds. Rename it to something descriptive so the lookup is easier to follow, without changing behaviour.

In the else branch, the code declares a string `str` and a BsHouse called `str1`. It loads the house with `_db.Get<BsHouse>("ID=@0", houseRoomId)` and takes the first character of its `Code`, placing it after `billTypeCode` in `strNewBillNo`, which is then followed by the server year and "00001". The name `str1` suggests a second string sitting next to `str`, so a reader has to look twice to see that it is the house entity. I'm renaming it to `house`. The name is local to this branch, so no other code has to change. The comment about `houseRoomId` needing an existing BsHouse with a non-empty Code still applies as written.

I'm keeping this to a pure rename. The null dereference when the house is missing, the `Substring(0,1)` on an empty Code, and the throwaway `new BsHouse()` that is overwritten straight away all stay as they are. Fixing them would change behaviour and deserves its own change. Existing tests for first-of-year bill numbers should pass unchanged.